Exporting to Collada leaves a temporary live document behind after the file is saved. If that document cannot be created, the progress meter and wait cursor stay up. In a separate reload path, an exception can leave overruling switched off. Each of these should clean up properly.

The export creates "TemporaryColladaDocument" via LiveSync.CreateDocument and assigns it to liveDocument. After SaveAsCollada nothing releases it, so it lingers until something else replaces it. Calling LiveSync.DeleteDocument(ref liveDocument) right after the save frees it. Passing by ref probably also clears the field so nothing uses a dead handle, but that still needs checking. When creation returns null, the method returns false without stopping progressMeter or restoring Cursor.Current. I stop the meter, null it, and reset the cursor to Cursors.Default before returning, mirroring the normal teardown.

In the reload routine, liveOverrule.IsEnabled = true sits inside the try after LoadEntities. Any exception from ResetScene or LoadEntities is swallowed by the empty catch and leaves the overrule disabled. Moving the enable after the try/catch guarantees it runs either way. A test should cover three things: the temporary document is gone after a successful export, a failed document creation leaves no meter and the default cursor, and the overrule is enabled again after a thrown load.